Cancelling an HTTP file download only works while the response headers are still pending. Once the body starts streaming, the token is ignored and the download runs to completion. Cancellation during the body should stop the transfer and leave it uncompleted, and a test should cover this.

Today `StartDownload(CancellationToken)` passes the token only to `GetAsync`. `DownloadFileFromHttpResponseMessage`, `ProcessContentStream` and `ReadAsyncWithTimeout` never see it. The `ReadAsync` call inside the timeout wrapper therefore cannot be cancelled, so after the headers arrive the loop keeps reading and probably raises `DownloadCompleted` at the end. I'll thread the token down, as an optional parameter defaulting to `default(CancellationToken)` on `DownloadFileFromHttpResponseMessage`. That leaves the overloads without a token unchanged. It then reaches `stream.ReadAsync`, so a cancelled read throws `OperationCanceledException` instead of being waited out against the two-minute delay. The body loop in `ProcessContentStream` still needs a look to confirm that cancellation surfaces before the completion event fires.

The test cancels from the first `ProgressChanged`, which is guaranteed to be mid-body. It then asserts with `ThrowsAnyAsync<OperationCanceledException>`, because a `TaskCanceledException` is also acceptable. It also checks that `DownloadCompleted` never fired.